When the DirectShow video window comes up with only one dimension set, the wait for a valid window size ends early. It then reports failure instead of waiting until both width and height are positive. The renderer should keep waiting for a complete size, within the existing timeout, before it gives up.

The polling loop reads GetWidth and GetHeight, sleeps 40 ms, and repeats while `windowWidth < 1 && windowHeight < 1`, along with the 30-second stopwatch limit, the Disposing flag and visibility. Because of the conjunction, a single positive dimension stops the loop. The check afterwards needs both to be positive, so a window that reports width before height (or the reverse) falls into the failure branch even though waiting a little longer would succeed. The fix is to loop while either dimension is below 1, which makes the loop's size test the exact negation of the success check. I leave the timeout, disposal and visibility exits as they are. The after-loop check stays, because those exits can still end the loop with an invalid size, and its comment needs to say that.

The same loop in the other media class has the identical flaw, so it gets the same correction. A test should simulate a window that reports width first and height a few polls later, and expect success. A window that never gets both dimensions should still give up after the timeout.